The example scenes are built without the feature intro dialog or the sweet-zone reelsets, so KingCat's bonus flow and substitutions go untested. Build the games as they really play, and bring the spin tests in line: the free-games test must pass through the intro dialog, and the shown window may legitimately differ from the raw stops.

The spin test works out its expected window itself. It calls GameServer.Server.Window with the game, session.reelIDs and the parsed session.stops, then compares that against Shown(MainReelset). Once sweet-zone substitutions can land, for example a trigger filling a reel with wilds, what is shown is probably no longer a plain read of the reels at the stops. So I compare against session.window, the window the server recorded for that spin. That keeps the server as the one source of truth and stops the test re-deriving it. I still check that session.stops matches MainReelset.currentSpinStops.

In the free-games test, the feature now opens behind a dialog that the player must tap. Without that tap, freeGames never counts down to 8. So after IncBet I call the shared TapFeatureDialog helper, which waits for the dialog with no transition over it and then taps it. The classic test needs the same call. New tests should pin down the substitutions and the feature reelsets switching on and off.